The alien scripts are full of redundant casts. GetComponent<WPSystem>() results are cast to WPSystem, and Instantiate results for effects and corpses are cast to GameObject, sometimes with a C-style cast and sometimes with "as". These make the damage and death code noisy and inconsistent. I want them gone everywhere without changing gameplay behaviour.

In AlienHardMite, the fire and freeze damage handlers compute firePow by taking the current left weapon's WPSystem through the generic GetComponent<WPSystem>(). They then cast the result back to WPSystem, even though the generic call already returns that type. The death routine casts Instantiate(dieEff, ...) to GameObject. If dieEff is declared as a GameObject, the generic Instantiate overload already returns GameObject, so that cast does nothing. I'll drop these casts and keep the same expressions otherwise. The power * 0.1f factor, the comment noting that power is read before the isDie check, and the Destroy(eff, 3f) lifetime all stay as they are.

The same pattern shows up in AlienMaggot, AlienBomber (which uses "as GameObject"), AlienEgg, AlienTarget, AlienTadpole and AlienCtrl, so I'll clean those up together for consistency. Dropping a cast only compiles if the field passed to Instantiate is typed as GameObject rather than Object. I need to confirm that for dieEff, destroyEff, deadbody and deadbodys. It's a pure refactor, so the checks are that everything compiles and that an existing playthrough still spawns effects and corpses and still applies fire and freeze damage as before.